Three glitches show up on the finish screen. The every-fifth-win check fires on the wrong win (the very first win included) instead of on every fifth one. The error count jumps straight to its final value while the other stats count up. The random amputation pick sometimes falls outside the intended set of amputation types.

In the win branch, winTimes is read from PlayerPrefs "WinTime" and the stored value is then bumped by one. But the later `winTimes % 5 == 0` check uses the stale pre-increment value. So the check hits when the previous count was a multiple of 5, including 0 on the first win. I'll add one when reading and store that same value, so the check and the saved count agree. The other branch above it needs a look to confirm what winTimes holds there. In the per-frame stat animation, the other labels use interpolated values, but errorLabel prints errorVal directly. It should use currentErrorVal like its neighbours.

Random.Range with int arguments excludes the max, so `Random.Range(0, 5)` yields 0 through 4. SelectAmputationType probably handles only four amputation cases, so 4 falls through to whatever the switch does by default. Narrowing the range to (0, 4) keeps the picks on the intended cases. I'll check that cases 0 to 3 are all distinct amputation types. A test should pin down that the fifth win triggers and the first does not, and that the selector only returns amputation types.